Several web parts in this codebase use cryptic one-letter or leftover local variable names such as `l`, `e`, `dOrigin`, `firstAddValue` and `_designTimeHtml`. They make the code harder to read and review. Locals should have descriptive names so maintainers can follow the logic without tracing every assignment. Behaviour must not change.

In `IWebEditable.CreateEditorParts`, the list of editor parts is called `l` and the loop variable is `e`. The method copies every editor part from `base.CreateEditorParts()` into that list, appends a `PageColumnFilterEditor` built with `this.ID`, and wraps the result in an `EditorPartCollection`. A single `l` is easy to misread as `1`, and `e` usually means an exception or event args. I am renaming them to `editors` and `editor`. I am not rewriting the copy loop another way, for example with `AddRange`, because the goal is naming only and the code should stay a mechanical rename.

The same cleanup goes across the other web parts. Labels become `label`, the edited part becomes `webPart`, and the underscore-prefixed local becomes `designTimeHtml` so it no longer looks like a field. In one place a redundant copy (`dResult`) can simply go away. The only risk is a missed reference, and the build will catch that. The existing tests should still confirm that the base editor parts come first, in their original order, with the filter editor last.